The Shaanxi (Hikvision) overload-control uploader is the only platform uploader whose addresses, codes and keys come from the program's appSettings rather than the system options. They cannot be set or changed alongside the other platforms' settings, are not stored with them, and a missing key quietly gives null. Its thirteen settings (image URL path, terminal/country/site/lane codes, auth paths, app key, secret and realm, image base directory, vehicle-picture post URL, keep-alive path) should be ordinary options like those of the other uploaders, empty until set. That way the uploader can be configured, and tested, the same way as the rest.

Today UpLoadHikVisionzcData gets each of its settings through a small helper that reads ConfigurationManager.AppSettings under names like imgUrlPath, terminalNo and AppRealm. The other uploaders' settings (Gzhy*, Dgzc*, Hltw*, Jypt*) are plain auto-properties on the partial SysOptions class, marked with OptionAttribute(null), the string ones defaulting to string.Empty. They are stored under the property names. The Hikvision uploader is the odd one out. Its values cannot be changed through the options, and a test cannot point it at a local server without editing the config file.

I'll add thirteen string properties to SysOptions with a HikVision prefix, one per existing setting, in the same style as the Dgzc block, with a short comment naming the platform. I'll also extend the class summary so it lists UpLoadHikVisionzcData next to the other four. I could keep the appSettings keys and fall back to options when they are absent, but that leaves two sources for the same value. It also breaks with how every other platform is handled, so I am moving fully to options. The uploader's accessors then read SysOptions.Instance.HikVision*, and its System.Configuration using goes away.

One behaviour changes: an unset value is now an empty string, not null. Any null checks or string concatenation in the uploader that assumed null for "missing" still need a look. Anyone who relied on appSettings entries will need to re-enter those values as options. A test should set the vehicle-picture URL, image base directory and country code through SysOptions.Instance, with CzUploadPlatform set to UpLoadHikVisionzcData. It should save a ticket with its stored pictures and check that the multipart record reaches that URL. It should also check that a success answer marks the ticket uploaded.